When a SQL query fails, the helpers that return a list of scalar values or a list of IDs do not fail in a consistent way. Callers cannot tell a failed query from an empty result. Failures should be predictable. A failed query should give null from the builder forms of the scalar-list and ID helpers, and an empty string from the string-joined scalar-list form. A row collection built from null should be empty, not throw.

The error-handling test already checks that a missing table sets LastErrorMessage, that ExecuteNonQuery returns 0 and that ExecuteQuery_GetRows returns null. ExecuteScalarList and Execute_GetIDs have no such guarantee. A query selecting a nonexistent column, such as "nope" from tblItems, probably throws or returns a half-built list. The VNDataRowCollection constructor probably dereferences its argument without a check. I want each helper to catch the failure and return a sentinel that fits its return type. The list-returning builder overloads return null, as ExecuteQuery_GetRows does. The string overload, which takes a separator and a quote character, returns "" so that callers who concatenate its result keep working.

The test should build one bad SQLStatementBuilder and pin all three results. It should also pin that passing the builder and passing bad.ToString() behave differently. A null row collection should enumerate as empty. I still need to check the other overloads of these methods and whether they also record LastErrorMessage.